When the fleet service cannot be reached, the app handles it badly. A login attempt against a dead server does not give the user a clear message to try again. The push-token logic also stores a new token locally before the server has confirmed it. If that server call fails, the phone believes the server already has the token and never sends it again. Offline login should say "Server cannot be reached. Please try again in a few seconds." A token the server never received should not be remembered, so it is sent on a later start.

Today each async wrapper in the app, such as sendLoginMessage and getLocations, fires the client's event-based call and then subscribes a lambda to the shared Completed event. It never unsubscribes and never checks which call a reply belongs to. So a second call's handler can take the first call's reply. A transport error becomes TrySetException, while the callers probably only handle the "unsuccessful" string. For push tokens, the code writes the token into Current.Properties["pushToken"] and awaits updatePushToken but ignores the result. A failure therefore leaves the new token saved as if the server had it.

I'll pass the TaskCompletionSource as userState through the client's Async methods and into the event args. Each handler then accepts only its own reply and removes itself. An error resolves to "unsuccessful" rather than throwing, because that is the string the callers already check. In the token path, the first store is undone with Remove when the server call fails. A changed token is rolled back to the previous value, so the next launch still sees a difference and sends again. I'll also skip storing an empty token on first run. Retrying inside the call would be another option, but returning to the last confirmed state is simpler and puts the retry on the next start.

In the tests, Launch needs an optional URL. I also need an address where nothing listens, which means pulling the free-port logic out of the FleetServer constructor into a reusable static helper. The login test should pin the exact offline message. The push-token test should restart with an unreachable server and wait for the token error. It should then trigger Refresh and wait for its error too, so both failed calls have finished before quitting. Finally it should check that properties.json still holds the last token the server actually received.